When a database call in the rule-processing service fails with an exception that has no inner exception, the catch block's logging line throws a NullReferenceException. That new error replaces the real one, so it never gets logged or wrapped in PelroRioServiceException, and callers and operators see a misleading failure. The same happens in DB_ResetEvents, where the "no rules" check assumes an inner exception exists. Every one of these handlers should log the most useful error text available and then wrap the original exception, whether or not an inner exception is present.

Every catch block in this class except the one in DB_ResetEvents follows the same pattern. It logs a message built from the function name plus ex.InnerException.ToString(), then throws new PelroRioServiceException(ex). That covers DB_GetPendingEventData, DB_gettemplate_schedule_names, getSchemeCodes, getTemplateName, DB_getRules, DB_fetchRuleExp, DB_getProcessedEventsData, DB_EVTFIX_Process_Detail and DB_GetEntityDetails. The logging line dereferences InnerException with no check. The comment in DB_GetPendingEventData already says so: an exception without an inner one raises a NullReferenceException right there, and that replaces the original error before it can be wrapped. The throw after it is never reached, so callers get a bare NullReferenceException that says nothing about the database problem.

The cause is the assumption that every exception reaching these handlers wraps another one. That probably holds for some provider errors, but not for things like an invalid cast while reading results, a timeout raised directly, or an ArgumentException. I want to keep logging the inner exception when there is one, because the handlers clearly prefer that detail. When there isn't one, I'll log the exception itself. (ex.InnerException ?? ex).ToString() does exactly that without changing the message prefix or the wrap-and-throw that follows. I considered always logging ex.ToString(), since it already includes inner exceptions. But that changes the log content in every handler, and the narrower fix keeps existing log output the same whenever an inner exception is present. A shared helper would also work, but the handlers differ in their prefixes, and an inline expression is the smallest change.

DB_ResetEvents is different. It doesn't just log; it branches on ex.InnerException.Message.ToUpper().Contains("NO RULES") to return DC_Rule_Reset_Status.NO_RULES_FOUND. A missing inner exception makes that condition itself throw. The right outcome there is to treat the case as a real error rather than a "no rules" result, so I'll guard the check with ex.InnerException != null. Without an inner exception the condition is false and control moves on to whatever that handler does in its else path, which I should still read to confirm it logs and rethrows without touching InnerException again. The comment above it also needs to say that a missing inner exception now ends up as a thrown error rather than a crash.

Edge cases: an inner exception with a null or empty message. Exception.Message normally isn't null for framework exceptions, but a custom type could return null. I'll leave that alone, since the guard targets the reported failure. A nested inner exception is logged with its own inner exceptions included, since ToString includes them, the same as before. The "NO RULES" text match stays case-insensitive and just as fragile as it was, and that is not part of this fix.

Beyond these handlers, I should check the rest of the file, especially the finally blocks and any handlers further down, for the same ex.InnerException dereference. I should also check whether PelroRioServiceException's constructor reads InnerException in a way that could fail the same way.

Tests should make each data-access method throw an exception with no inner exception, for example through a stubbed connection or command. They should assert that the caller receives PelroRioServiceException whose InnerException is the original exception, and that the logger recorded that exception's text. A second case with a wrapped exception should confirm the inner text is still what gets logged. For DB_ResetEvents, the tests should confirm that an inner message containing "no rules" in any case returns NO_RULES_FOUND, and that an exception with no inner exception doesn't produce a NullReferenceException.